Reading the chapter scripts is harder than it should be. Every check on saved progress is wrapped in a `(bool)` cast: whether a map entry is cleared, a board's completed divisions, and the one-time entrance and chapter-clear animation flags. Some checks even use the odd form `(bool)!`. The conditions should read as plain boolean checks across the chapter, popup and stage-button scripts, and the game should behave exactly as it does now.

In Chapter1, each progress check casts to bool before testing. This covers `mapData[10001].bClear` when deciding whether to hide `_monster`, `chapterClearAnimList[0]`, `chapterEntranceAnimList[0]` before the one-time entrance, and the `bClear` test inside the board `DOScale` completion callback. The same pattern appears in Chapter6, Chapter7, BigMapPopup and StageButton. BigMapPopup also has the `(bool)!x` form, which reads as if the cast applied after negation. These fields are probably already plain `bool`, and the code assigns `false` to the entrance flags directly, which supports that. If so, the casts are noise, and I can simply drop them and leave each condition's logic untouched.

The one thing to confirm before removing a cast is the field types. If any of `bClear`, `completeDivision`, `chapterEntranceAnimList`, `chapterClearAnimList` or `bEnding` is actually `object` or a `bool?`, removing the cast changes compilation or null handling. The project compiling afterward is the real test. I keep every negation exactly where it is. StageButton's `completeDivision` counting and BigMapPopup's ending scan should keep identical semantics. A quick play-through should confirm it: Chapter1 with stage 10001 uncleared and then cleared, checking the monster's visibility and that the entrance plays only once.